On the free gold screen, tapping the event buttons does nothing. The Facebook button (0) should open the Facebook like flow, and the Twitter button (3) should post the share text. A reward already taken should make its button inert. While a Twitter share is under way, taps should be ignored so the share is not started twice.

Right now GoldEvent_Event is a plain MonoBehaviour. It only turns on each button's "complete" child from the GOLD_EVENT prefs, so a tap has nowhere to go. The buttons are probably meant to route taps through ClickEventReceiver to an EventManager's OnClick, like the other popups do. So I'll derive from EventManager and override OnClick. That is simpler than attaching a separate handler to each button. I find the index with Array.IndexOf over eventBtns. Index 0 calls Day7FacebookAPI.Instance.OpenDay7FacebookAPI. Index 3 sets twitterShareFlag and calls Main.TwitterTextSend with the text_94 localization.

Guard before dispatching: return if twitterShareFlag is set or GOLD_EVENT+no is already true. Indices 1 and 2 have no action for now. In the test scene the buttons need to become Receiver objects, and the test base should reset the static flag. Tests should cover several cases. A tap while the flag is set posts nothing. A normal Twitter tap posts once, pays gold and shows "complete". A second tap afterwards does nothing. The Facebook tap opens the URL and gives the reward on return.